Three test classes each carry their own copy of the code that answers Mono's file and folder dialogs. The AvvioTest copy only works if the dialog's name box already reads "Dati2017.mdb". Answering these dialogs should behave the same way in every test and live in one place.

Right now AvvioTest's handler walks every control of the form with its own private Tutti. It looks for a ComboBox whose text is exactly "Dati2017.mdb", types FileDati into it and clicks the AcceptButton. So it relies on the default file name the dialog proposes. It never checks that the form is a framework dialog or that it has an accept button. ImportaCSVTest has a sturdier Scegli that finds the drop-down ComboBox and does check the form's assembly. TelematicoTest has Conferma, which also handles a folder dialog by looking for a TreeView. All three also carry the same recursive Tutti.

I'll merge these into shared Risponditore.Scegli and Risponditore.Tutti. Scegli will take an optional file name. It refuses forms with no AcceptButton and forms not from the Form assembly. With a name it needs the drop-down ComboBox; without one it needs a TreeView. AvvioTest will then set Chiesto straight from the result of Scegli. The other two tests will call the shared helpers, and TelematicoTest's preview toolbar lookup will use Risponditore.Tutti. Tests should still show that the start form asks for the data file and opens FileDati.